The back key does nothing in the game scene: the player cannot pause mid-level. Pressing it should pause the game, stopping time and the music and showing a pause panel. Pressing it again should resume with the earlier time scale and the music and ambience back. The demo program should show this too.

This file is the demo driver. It steps the engine through boot and loading, and it waits until the game scene is the active scene before doing anything there. It already has a helper that reports which menu is showing after a key press, but nothing exercises the back key once the game scene is running. The pause itself lives in GameUIManager. Update there reads Escape or F1 and toggles isPause, the PausePanel and Time.timeScale. So all the driver needs is a small probe: press Escape, step half a second, then read isPause, the time scale and whether the panel is active.

I'll call the probe twice in one line, right after "game scene". That gives pause and then resume, and the game is left playing for the prop-tapping part that follows. Stepping seconds while the time scale is 0 should probably still advance frames. I'll check that EngineHost steps frames this way.

The real assertions belong in the tests: time scale restored to its earlier value, players stopped then playing, taps blocked while paused.